The duplicate-case check in the group case save path hard-codes the number 2601 twice: once in the message-prefix comparison and once as the code passed to the duplicate exception. The duplicate-index code should come from a single shared definition, so the two cannot drift apart.

At present the catch block takes the first four characters of the exception message and compares them to the string form of the literal 2601. On a match it throws a PhdDuplicateException carrying that same literal along with the "already exist in a different economic group" message. Otherwise, unless the message is shorter than four characters (in which case Substring throws ArgumentOutOfRangeException), it wraps the error in a generic "Unable to save Group Case Information." exception. I believe PhdDuplicateException already exposes DuplicateIndexId for this code, so I will use it in both places rather than add a local constant in this class. That keeps the code with the exception that represents it. I still need to confirm that its value is 2601 and that its ToString gives the same four digits.

The surrounding control flow, the user-facing message and the fallback exception all stay as they are. A test should throw a non-SqlException whose message starts with "2601" and check for a PhdDuplicateException that carries DuplicateIndexId and keeps the inner exception. A second test should check that any other message of at least four characters still produces the generic wrapping exception.